Updating an existing credit card config, even just its MerchantCode, fails validation. The duplicate check for prefix and default store counts the record itself as a duplicate. A saved config should be able to save again without reporting itself. A genuinely new config with the same prefix and store must still be rejected.

Today `CreditCardConf.IsDuplicate(prefix, store)` counts every row in CreditCardConf whose CardPrefix and DefaultStore match. The validator calls it with the config's prefix and store, falling back to a default storeID when DefaultStore has no value. On an update, the row being edited is already in the table, so the count is at least one. The validator then adds the "CardPrefix/DefaultStore" result. The lookup needs to leave out the record's own key. I'll add a `seqNum` parameter, defaulting to 0 so existing callers keep their behaviour, and put `[SeqNum]<>@SeqNum` in the WHERE clause. The validator will pass `_creditCardConfig.SeqNum`. For a new, unsaved config the SeqNum is probably 0, so nothing is left out. The NULL-store and swallowed-exception behaviour stays as documented.

The test saves a config with a random prefix and store 0, then changes MerchantCode. Validating for Update must not report "CreditCardConf.CardPrefix/DefaultStore". A fresh config with the same prefix and store must still report it on Insert.